Some numeric values on an element, such as a thermal bridge's user-specified length, top-before-roof and Bi, are stored with the element today but are meant to come from a library later. Nothing on the value records this. The wanted outcome is that each such double is marked so, and other code can tell which fields will move to a library.

Today TDouble keeps its value, the Serialize flag and CanBeNull, and builds its SchemaInfo from the display arguments. It carries nothing that says where a value belongs in the longer term. So ThermalBridge's _UserSpecifiedLength, _TopBeforeRoof and _Bi look the same as any other double. I want a plain read-only property, IsLibraryFieldLater, set once through a new optional constructor argument that defaults to False. Every existing call stays valid and unmarked, and nothing can flip the flag after construction. I keep it out of SchemaInfo.GetSchemaInfo on purpose. Schemas are probably cached by their display settings, and this flag says where a value belongs, not how it is shown.

The sibling changes follow the same pattern: a ShowInProperties flag on TBoolean, and an eAccess argument on TInteger that switches the schema to Internal. ThermalBridge then passes IsLibraryFieldLater:=True for those three doubles. Whatever reads the flag later still needs a look. A test should pin down that the default is False, that a named argument sets it True, and that Value, Serialize and the schema stay as they were when the flag is set.